The shared protocol base lives in the generic hardware-interfaces layer even though only the Genesis water-meter protocols use it. That makes the request protocol hard to drive in tests without a real port. It should sit with the Genesis protocols, and a received frame should be able to go straight to a protocol's decoder, so that request/reply handling can be tested end to end.

The request protocol imports its base class and event-argument types from Interfaces.Protocols.ProtocolCore, and it overrides DecodeRecord as protected. DecodeRecord matches a received frame against _recordInProcess and sets the outcome fields that ProcessRecordList polls. It drops frames while no record is in process. The base class is moving to the Genesis ProtocolCore namespace, so the using lines have to point there. The old EventArguments import also goes. BaseDataEventArgs now lives in the Genesis DataPackages.EventArguments namespace, which this file already imports.

C# requires an override to keep the base member's access. Because the relocated base probably declares DecodeRecord public, this override has to become public as well. The same applies to the streaming protocol's override. The decoding logic itself, including the early return when _recordInProcess is null, stays as it is. Tests should pin down four things. A read reply becomes ResponsePayload and raises OnMeterRegisterUpdated. A meter error yields MeterError with the combined error code and no update. An authorization reason yields AuthorizationRequired. A missing reply yields NoResponse.